In the growth forms' dialog (ChooseTransformat), each form's icon, name label and check box do not sit inside that form's own option container. Because of this, the two choices do not show as grouped options. The dialog should present two options, each holding its own icon, name and check box, so a player clearly sees which pieces belong to which form.

Right now the host setup for ChooseTransformat saves two formatIcons and two formatLabel entries, and it wires the confirm button's OnConfirm through Sends. Nothing places the icon, label or check box (cbx1, cbx2) under the per-option transforms (transform1, transform2). Those pieces probably end up parented somewhere generic, so the option containers are empty and the layout does not group them.

I'll keep the Sends call and turn the Holds lambda into a block. In that block I reparent formatIcons[0], formatLabel[0] and cbx1 under transform1, and the index-1 pieces plus cbx2 under transform2. Doing it inside the same Holds callback puts the hierarchy in place whenever the dialog is hosted, so no separate registration is needed. I'll also update the comment to say each option holds its icon, name and check box. A test should check that each transformN's children include the matching icon, label and check box, and that OnConfirm is still sent from the ConfirmButton.